Several domain entity XML doc comments, including GstSyncJob's, still mention internal delivery phases such as "Phase 4" or "Phase 7 Portal Import". Those labels mean nothing to anyone reading the code now. The comments should describe what each entity and property does, with no phase numbers.

GstSyncJob's class summary calls it a GST return download/synchronisation run "(Phase 4)". AutoImportRequested says completion should flow down to "Phase 7 Portal Import". These phase tags come from the project's rollout plan, not from the domain. A reader cannot map "Phase 7" to a component, and the labels go stale as the roadmap moves. The fix is to drop the tag where the sentence stands without it and, where the phase names a downstream step, to name that step directly ("the portal import").

This is a comment-only change, so behaviour and the property's type and default stay as they are. Nothing in it is testable. The same cleanup is needed across the other entities that carry phase references: the credential, sync error and history, the raw-data tables, and the GSTR-3B claim detail. I'll grep the rest of the solution for leftover "Phase" mentions.